Several test classes each carry their own private helper for building a closed rectangular curve. They are named differently, Rect in some classes and Rectangle in others. They have slightly different signatures: some take a z elevation and one omits y. Some build the curve from a five-point polyline and others from a Rectangle3d. The duplication invites drift, and a fix to one copy does not reach the others. I want one shared rectangle helper that every test class uses, so that tests across data, city, geometry, document, buildings and utilities build rectangles the same way.

The data tests define a private Rect(x, y, w, h) that builds a closed curve from a five-point polyline at z = 0. Other test classes have near-copies. CityTests has a Rect built from Rectangle3d on a plane at (x, y, 0). GeometryTests and BuildingsTests have a Rectangle with an optional z. DocumentTests has a Rectangle without z. UtilitiesTests has a three-argument Rectangle(x, width, height) with y fixed at 0. The copies encode the same idea with different names and different construction paths. That is the whole problem: nothing is broken, but the copies can drift apart.

The shared static Host class already holds test helpers such as Start and the Input extension, and the tests already reach it as Host.Start(). I will put one public static Rectangle(x, y, width, height, z = 0) there. Each test file then imports it with using static BrariLor.Tests.Host, so call sites read Rectangle(...) without a qualifier. I choose the name Rectangle over Rect because most existing copies already use it, so only DataTests and CityTests need their calls renamed. The optional z covers the buildings and geometry callers that stack outlines at elevations. The other callers keep the default of 0.

For the shared body I will use Rectangle3d on a Plane at (x, y, z) with the Z axis, converted with ToNurbsCurve. That is what CityTests already does, and it expresses the intent more directly than listing five points. The catch is that the polyline versions and the Rectangle3d version may not produce identical curves. Parameterisation, control point count or start point could differ. Tests that only check area, perimeter, closedness, planarity or containment should not care. Anything that compares curve points, serialised geometry or control-point counts would. The exporter and importer round-trip tests in DataTests are the ones I most need to re-run. They write geometry out and read it back, but they compare against the same helper's output on both sides, so they should stay consistent. Host also needs a using for Rhino.Geometry.

UtilitiesTests is the awkward one, because its three-argument Rectangle is called throughout with y omitted. Rewriting every call site there buys little. Instead I will keep a private three-argument wrapper that forwards to Host.Rectangle(x, 0, width, height). The wrapper must stay qualified as Host.Rectangle, because inside the class the unqualified name binds to the three-argument wrapper itself and a four-argument call would not compile. UtilitiesTests need not gain the using static import, because inside the class the local Rectangle would hide the imported one anyway. Other private helpers in the files that get the import, such as Box in DocumentTests and BuildingsTests, Surface in BuildingsTests, Line in CityTests and FromDoc in DataTests, keep their current shape, and Box and Surface now call the shared helper.

One more ambiguity check: I have to confirm that no test file imports a type or member named Rectangle that would clash with the imported static method, since C# resolves a method call fine but could surprise me if a local overload exists. In DataTests and CityTests the old Rect goes away entirely, so every Rect call becomes Rectangle with the same four arguments.

No new test is needed, since this is a refactor of test scaffolding. The existing suite is the check. Every class must still compile and pass, especially the area- and perimeter-dependent assertions in utilities and geometry, the floor-stacking cases that pass z, and the document round-trips in DataTests.